Calling Reset on the charge meter does not leave it empty. Bars are lit again right after being hidden, and a pending drain step can still fire afterward. Reset should reliably show an empty meter with no leftover timed update, so a fresh charge cycle starts clean.

Reset currently hides every entry in chargeBarsArray and powerBarsArray, then sets Charge to 0. Its own summary admits that the toggle loop in the Charge setter then turns the lit range back on. So the bars I just hid come back visible, and the meter does not look empty. Separately, ChargeDelay may still be running. If it fires after the reset, it keeps changing Charge and bars on a meter that should be idle.

I'll stop ChargeDelay and null it first, so nothing changes state mid-reset. Then I set Charge to 0 so the setter does its toggling. Only after that do I hide all MaxCharge bars directly, so my explicit hide comes last and nothing overrides it. The icon reset to iconEmptyTexture stays at the end, and the summary comment should describe the new order.

I could try fixing the setter's toggle logic instead, but that affects every charge change. Reordering inside Reset is narrower. A test should call Reset while the meter is partly charged with a drain pending. It should then check that all bars are hidden, Charge is 0, ChargeDelay is null, and the bars stay hidden after the delay interval would have elapsed.